The TaskJobs integration tests reach the SQL Server test databases through raw query helpers that live in the agent-database setup class, next to a hard-coded master connection string. Each test file that seeds rows or checks JOBLOG counts depends on that setup class for plain SQL access, even though it has nothing to do with creating the agent database. The ad-hoc SQL access should sit with the rest of the shared test-host plumbing, so every test uses one place for it.

Right now `AgentDatabase` does three jobs. It holds a `Master` connection string. It exposes `Execute` and `Scalar`, each of which opens a `SqlConnection`, adds `SqlParameter`s and runs the command. It also creates the agent database, first dropping any existing copy by querying `sys.databases` through master. The run-now, schedule, restore and note-count tests, plus the company setup, all call `AgentDatabase.Scalar`/`Execute` to query or seed JOBLOG, SRGC and SINF. I want `AgentDatabase` to keep only its real job, `Create`, which will call `AgentHost.DropDatabase(AgentHost.Database)`. The generic helpers move onto `AgentHost`, which the tests already use for `Channel<T>`, `Database` and `CompanyID`. I could leave thin forwarding methods on `AgentDatabase`, but that keeps two entry points. Renaming every call site is simpler.

The signatures stay the same, with connection string, SQL and params of `SqlParameter`. Existing callers then only change the class name, including the parameterised note lookup and the master-connection BACKUP in the restore test. `AgentHost` probably still needs the moved `Execute`/`Scalar` and the new `DropDatabase`, which has to stay a no-op when the database is absent, as the old count check was. Nothing here needs a new test. The existing assertions, such as the JOBLOG counts for 'ran', 'before halt' and 'after halt', must still pass unchanged, and that shows the helpers behave as before.